The demo page's self-checks borrow constants named for unrelated things (LoadFramesTail, LoadFramesMaxImages, and in other parts StreamMaxFill, OcclusionSampleStepS, MobileLandscapeMin) just because their numbers happen to fit. Tuning image loading or streaming would then silently change how long a status message must be or how long we wait before a screenshot. These checks should stop depending on those constants and keep behaving exactly as they do now.

In the open-notice check, the status text is flagged as too long when `status.Length > LoadFramesTail`. Before `SaveOpenNoticeShotAsync` the code waits `Task.Delay(LoadFramesMaxImages)`. Neither name says anything about message length or settle time. The link is only numeric. I need to confirm that these constants currently hold 40 and 512, because my aim is to keep behaviour the same and only cut the accidental coupling. The same pattern shows up elsewhere: the screenshot delays, the export Fps, the blue-skip margin in the pixel comparison, the half-second clock offset, and the "small" prop size. I fix all of them together so none are left tied to the wrong constants.

I could give each value its own well-named constant. But the nearby comments can state the number ("more than 30", "half a second") directly. So writing the literal inline keeps the comment and the code in agreement without adding new names. I also update those comments so they stop mentioning the old constant names. A test should pin down the boundary: a 40-character status still passes the check and a 41-character one fails. The screenshot waits and the captured images should be unchanged.